The doc comment on TableBuild has one line that runs past the width the rest of the comment keeps. The comment should be rewrapped so every line fits that width, with the wording left exactly as it is, so the source reads evenly.

The summary on TableBuild explains how the prize table is filled. Each Pro.TDATA_ count is spread over bands by BallRand. A taken slot hands the ball on to the next free one. Each slot's Rot is in GameHit's spin unit, and the table then restarts from its first entry. The sentence about a taken slot passing the ball on runs noticeably longer than the lines around it. The fix is purely a rewrap. I move "one." down so it starts the next line, then reflow the Rot sentence and the GameHit line behind it.

I considered rewording the paragraph to tighten it, but that risks changing what it claims about TableBuild. Rewrapping keeps every word and every fact, including the 6000-entry limit of Table and the Table_Max sum. Nothing is compiled from a comment, so behaviour is unchanged and no test applies. The only check is that the words match and the lines now keep an even width.